In the CCure 9000 ACM Server plugin's event handling, the local variable that holds the ACMS identifier of a CCure event is named lenelEventAcmsId. That name points to a different access-control product and misleads anyone reading or debugging the event and alarm paths. The variable should be named for what it holds, a CCure event's ACMS ID, in both the event-publishing branch and the alarm-acknowledgement branch. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names across the plugin.

Right now two separate branches in this manager each declare a local called lenelEventAcmsId. In the first branch it comes from EventTypeIdentifier.ToACMSId(ccureEvent.ObjectID) and is used as both EventTypeId and Id on the ACMSEvent it builds. In the second branch it comes from new EventTypeIdentifier(ccureEvent.ObjectID).ToACMSId(). When the event is not a journal event and has a CCureXFEventObjectID, it becomes both ExternalEventTypeId and ExternalEventId on an ACMSAlarm whose state is Acknowledged. Both values come from a CCure event. The "lenel" prefix has nothing to do with what the variable holds, and it suggests the wrong system to anyone tracing alarms.

My fix is a rename to ccureEventAcmsId, which follows the existing ccureEvent local. Each variable is scoped to its own if-block, so the two renames do not collide, and nothing outside those blocks refers to them. I will rename only these locals. I am not touching ToACMSId, the property names, or the message text. Other files get the same kind of cleanup: a loop variable named like a field becomes entry, pollingFrequency becomes pollingIntervalSeconds, and childStates becomes unitStates. I am keeping each of these to a local rename so none of them changes behaviour.

There is no new logic to test. The existing event and alarm tests, if there are any, should still pass as they are. If I add a check, it should assert that a published event's EventTypeId and Id equal the ACMS ID of the CCure event. It should also assert that an acknowledged alarm's ExternalEventTypeId and ExternalEventId equal that same ID. That pins down that the rename left the mapping unchanged. A quick compile plus a search for leftover "lenel" references is also worthwhile.